The file-download window touches its own controls directly from inside DoGetTransFile: the note label, the progress bar, TopMost, the error message box and the final Close. When the download runs off the UI thread, this can throw cross-thread exceptions or hang the form. It can also fail when the window has already been closed mid-transfer. The download should keep working and report progress no matter which thread drives it. The error message should appear owned by this window, and closing the form early should not crash the transfer.

DoGetTransFile sets TransState, updates lblNote and refreshes it, and sets pbarTransFile's Minimum and Maximum. Inside the read loop it writes the running totalSize into pbarTransFile.Value. Afterwards it clears TopMost, shows a MessageBox when the transfer failed, resets XTransFileName to "-1" and calls this.Close(). Every one of these touches a WinForms control or the form itself. The transfer is probably driven from a worker or socket thread, because the loop blocks on I/O. If so, each of these calls is a cross-thread access, and WinForms either throws InvalidOperationException or behaves unpredictably.

Rather than restructuring the transfer into a BackgroundWorker or moving the loop, I'll add one small private helper, RunOnUi, which takes a MethodInvoker. If InvokeRequired is true, it marshals the call with Invoke. Otherwise it runs the action directly, unless the form IsDisposed. It swallows InvalidOperationException, because Invoke throws that when the handle is gone or being torn down, for example when the user closes the window mid-download. In that case dropping the UI update is the right outcome. I'll use synchronous Invoke rather than BeginInvoke so that refreshes and the final Close happen in order, and so the message box blocks as it did before. Each UI touchpoint gets wrapped in its own small delegate. The file I/O, error handling and the XTransFileName reset stay on the calling thread.

For the message box I'll pass `this` as the owner. Once it's shown from the UI thread it should be parented to the download window and not float ownerless. One thing to watch: the progress delegate captures totalSize, but since Invoke is synchronous the value can't change before it's read. Also, totalSize should never exceed fileSize, or setting Value throws. That is existing behaviour, and the equality check in the loop probably relies on the server sending exact sizes.

A test should run DoGetTransFile from a non-UI thread and confirm there is no cross-thread exception and that the progress bar reaches fileSize. It should also close the form partway through and check that the transfer finishes without throwing. Finally, it should check that a failed transfer still shows its message and closes the form.